When consecutive line loads are merged into a simplified load, the accumulated moment is sometimes taken about the wrong end. It is referenced to whichever end lies nearer the local origin, but the code that converts the merged load treats that moment as being about the load's start. For loads whose End is closer to the origin, the resultant position comes out wrong. The merged moment should always be referenced to the load's start.

In the loop that merges line loads, I start a new group either on the first element or when ForceSameLineLoad rejects the next load. Each time, I compute forceSum and location from the current load. I then set start to whichever of Start or End has the smaller GetLength(), and seed momentSum as forceSum times the distance from start to location. The comment there says ConvertLoad treats this moment as the moment about the load's start. So whenever End is nearer the origin than Start, the moment arm is measured from the far end and ConvertLoad places the resultant incorrectly. The fix is to take start as currentSimplifyLineLoad.Start in both branches. That puts the reference point and the consumer on the same convention. The alternative, changing ConvertLoad to use the nearer end, would affect every caller, and I have not checked those callers, so I would rather not.

ForceSameLineLoad also picks the nearer end for its distance measurements. Its comment says this matches the momentSum reference, which will no longer be true. That function only compares the two loads' shapes, though, so I leave its logic alone and trim the comment so it no longer claims the two match. I still need to check that later accumulation in the merge step also measures from the load's start and not the nearer end. A test should merge loads whose End lies nearer the origin than Start, and confirm that the converted resultant lands at the correct position.